The SoTN_tt_004 file and many of the other files in the Recompiled namespace carry piles of using directives for namespaces they never touch. These include exception, Cop0/1/2, PSXMath and syscall namespaces, some of them static. The imports clutter the headers, cause unused-using warnings, and tie the files to namespaces they don't need. Each file should import only what it actually uses.

In SoTN_tt_004, the using block pulls in ZalriVel.Runtime.Exceptions, Invokable, PS and its Cop0/Cop1/Cop2 sub-namespaces, and PSXMath.IU. It also has several `using static` imports (Ex, Unsigned64, ExceptionType, BitwiseU, HiLoBehaviour, Fixed16ArithU, Fixed12ArithU, Syscall) and a PSXMath alias. As far as I can tell, the class body only needs Microsoft.Win32.SafeHandles, Context, Dispatch and Memory. I'll keep those four and drop the rest. Removing a `using static` matters more than removing a plain using, because an unqualified call could be binding through it. Before dropping each one I need to confirm that no method in the class calls a helper that resolves through it, such as a BitwiseU or Syscall member.

The same cleanup goes across the sibling files. In a few of them (SoTN_te2, SoTN_nz0, SoTN_wrp) the class declaration also becomes `partial`, so those classes line up with the other per-overlay classes, which are already partial. Everything else stays as it is. There is nothing to assert at runtime. The real check is that the whole project still compiles with no new errors, and that the unused-using diagnostics for these files go away.